The "adapters of double" section in the Arb class is empty. There is no common way to evaluate an Arb-based special function at plain double arguments and get a double back. We want the double-precision API to reuse the Arb implementations, with each double argument taken exactly as an Arb value.

Right now the section headed "adapters of double (DRealViaArb...)" holds no code. Any double-returning wrapper over an Arb function has to convert its arguments and the result by hand. The complex side is getting matching DCplxViaArbCS helpers. So on the real side I want one-line adapters that take a delegate and doubles, call t on each double to get an Arb, call f, and round the result back with FixedPrecNet.dreal.t. That gives a single place where "evaluate exactly, round once" is defined. I need arities one, two and three, plus variants that pass a trailing bool flag through. Those use the existing cb1SArb1S, cb1SArb2S, cb1SArb2SBool and cb1SArb3S delegate types. The one-argument bool variant takes Func<Arb, bool, Arb>, probably because no matching named delegate exists.

This relies on t(double) producing an exact Arb, which I should confirm. It also relies on dreal.t accepting an Arb result. Behaviour for NaN and infinities comes from those conversions, not from the adapters. A test should pick a function such as exp or a Bessel function. It should check that the adapter matches a direct Arb computation rounded to double, and that the bool flag actually reaches f.